The game session API is called through one- and two-letter method names. Call sites like gameSession.H(conversationId) for deleting a conversation, or gameSession.a(reportedId, reason) for filing a report, say nothing about what they do. Callers should read as the action they perform, so UI code can be followed and reviewed without tracing into the session class.

In this file, deleting a conversation first lowers mailCount by the unread count from conversations.CountUnreadFrom, never going below 0. It then calls gameSession?.H and removes the peer. SendReport builds a reason, calls gameSession?.a, shows a notification and closes the report. The behaviour is fine; the trouble is that H and a are also used elsewhere for unrelated calls. Elsewhere H is a trade request and a is a trade offer or a minigame result, so overloads hide which action is meant. I am renaming the session methods to verb-based names such as DeleteConversation and Report instead of adding comments at each call. Comments would not stop the next overload collision.

This is a pure rename, so every call site across the project has to move together. That includes the other MainGame partials and the Canvas classes, and a stale comment naming gameSession.k(). The null-conditional calls and argument order stay exactly as they are. A build that compiles is the main check. Probably also worth a test that deleting a conversation still clamps mailCount at zero and that a report still sends reportedId and reason.